The Tendering controller that gathers the selected documents does not compile, because the values taken from the selected-documents tree are not typed as the long document ids the id list expects. Selected documents need to build cleanly into that id list so the controller builds and document selection keeps working.

When `Model.SelectedDocuments` has a value and at least one child node, the controller builds `mySelectedIdList`, a `CustomList<long>`, from `ChildNodes.Select(s => s.Value).ToList()`. The node's `Value` is probably not statically typed as `long` (likely object or a nullable/wrapped form), so the list passed to the `CustomList<long>` constructor has the wrong element type and the build fails. The neighbouring string lists for file ids, key locations and file names are unaffected.

The smallest fix is an explicit `(long)` cast inside the projection, which keeps the list as `long` and needs no change to the constructor or the node type. If the stored value is boxed as something other than long, or is null, the cast throws at runtime, so I still need to confirm what the node actually holds. Several generated files need similar type-fix edits in the same pass. A test should select two documents and check that the list contains their ids in order.